The test helpers have no single way to reach the title-screen actor. Each place needs it to inspect title_stats, selected_num or the camera, and each repeats the same chain: look up the start scene, get Title_Root, then cast the "select_title" actor. The game helper has a private copy and JobTests has its own. Tests should reach the title screen the same way they already reach Ingame or Ninja. Separately, nothing uses the frame count that Frames_until returns, so it should stop returning one.

Right now the Game helper has a private static Title_camera_resting method. It looks up the start_scene through Scene_of, gets "select_title" from Title_Root, casts it to Title, and checks whether cam_act is at ActorStatus.Rest. JobTests has its own static Title() method that repeats the same lookup and cast. The helper already exposes Ingame and Ninja as static properties, so the title screen is the odd one out. The fix is a static Title property on Game, written the same way as those. The start-into-game helper's wait then becomes an inline lambda on Game.Title.cam_act.Status, and the private method goes away. In JobTests, every Title() call turns into Game.Title, and the local helper is deleted.

One name issue needs care. A property called Title on Game shares its name with the MelnoVia.Title type. JobTests already writes MelnoVia.Title.TITLE_STATS fully qualified, so those references stay clear. Inside Game, the cast (Title) and the property's return type should still resolve to the type. I should confirm that by building rather than assume it.

Frames_until returns a count today, and probably no caller reads it. I'll make it void and shorten the body to a for loop. The behaviour must not change: it checks done before each frame, runs at most limit frames, and stops as soon as done holds. The existing title tests already check title_stats, the camera resting at X 960, and selected_num through the new property. If they still pass, that shows the property and the loop behave the same as before.